The schema-sync code in the DAO layer casts values to string even when they already are strings, for example col.FieldName and row.Name. These casts are noise and hide the real types. We want the redundant casts gone, with behaviour unchanged, as part of a wider cleanup.

In the loop over entity.MD_EntityColumns, the field name goes through (string)col.FieldName before it is trimmed and checked with TableExistColumn. In the two helpers that scan rows, each row's Name is cast with (string)row.Name before a case-insensitive compare against colName. These are probably string properties already, so the casts do nothing at runtime. They only make readers wonder whether the source is object or dynamic. The same cleanup is happening elsewhere, dropping casts like (int)operation, (bool?) and "as string".

I'll use plain assignment and leave the Trim and ToUpper/Equals logic exactly as it is. Null handling doesn't change either: a null name would fail on Trim or ToUpper with or without the cast. Before removing each cast, I need to confirm that FieldName and the type of row.Name really are string. If rows were dynamic, the cast would decide the static type and removing it could change overload resolution. A good test is that the project compiles and that column existence checks still match names regardless of case.